Calling ToString on a sal_jahr entry that has not yet been assigned to a wage run throws a NullReferenceException, because FK_LohnLauf is null. ToString should work for such entries too, since it is used for logging and debugging, and simply leave the LL field empty.

ToString builds its text with string.Format and passes FK_LohnLauf.Id directly. On an entry not yet linked to a wage run FK_LohnLauf is null, so dereferencing Id throws. That is exactly when someone is probably most likely to log or inspect the object. The other arguments (FK_Lohnart, Ansatz, Einheit, Betrag) are passed as values and string.Format already renders a null argument as an empty string, so only the LohnLauf access is the problem.

I use the null-conditional FK_LohnLauf?.Id. It yields null when there is no wage run, and the format then prints "LL:" with nothing after it. That keeps the output shape stable without inventing a placeholder like "null" or 0, which could be mistaken for a real Id. I also update the comment to describe the new behaviour. A test should call ToString on an entry whose FK_LohnLauf is null, check that nothing throws and that the LL part is empty, and also check an assigned entry still shows its Id.